Across the runtime code, many calls carry casts that do nothing: double casts through object before a string cast, casts to types the calls already return, and boxing of literal arguments. They clutter the code and make real conversions hard to tell from noise. Clean them out so the code reads plainly, without changing any behavior.

In this file, the page-element LabelId lookups and the ValueFunction resolution cast their results with (string)(object). Wherever the value is statically object or string, the extra trip through object adds nothing. I drop it and keep the single (string) cast. The cast still throws if the value is not a string at run time, so behavior stays the same. I am not reworking the logic. The rule that a non-empty RevNr.LabelId overrides the type's label stays, and so do the early break when type is null and the ValueFunction precedence. This is a mechanical cleanup only.

The other files get the same treatment. GetItemByName already yields Parameter or Transaction, so those casts go. GetVariable results no longer need a cast to InstanceVariable to reach ValueDbl, ValueInt or Modified. The int casts on ValueInt and the (Object)3 boxing go too. Casts to InstanceVariableArray stay, because they do narrow. Each file has to compile cleanly after the edit. Since nothing should change at run time, no new test is needed. The existing page-building tests should still produce the same labels and values.